Several local variables in the Safeguard code have cryptic or misleading names, such as `j`, `dj`, `obj_path`, `row` for a result set, and `parentRow` for a row that is only selected. This makes the startup and job-handling code harder to read. They should have descriptive names, with no change in behavior.

In the startup routine, the job returned by `this.Target.StartListener()` is held in `j`, and the job from `this.Target.StartDatabase(state)` in `dj`. Each is read only to compare `ReturnCode` with 0 and set `listenerStarted` or `databaseStarted`. The names say nothing about which job is which. I'll rename them `listenerJob` and `databaseJob`. `j` sits inside the delegate passed to `ExceptionManager.Try` and `dj` is in the outer method, so neither rename can collide with the other.

This is a naming pass across files, not a fix. Elsewhere `obj_path` becomes `path`, `parentRow` becomes `selectedRow`, and the `GetExecution` result becomes `executions`. Before each rename I'll check that the new name doesn't shadow a field or outer local in that scope. Logic stays untouched, so no new test is needed. Building the project and running the existing tests should be enough to confirm behavior hasn't changed.